Looking up a single entity by id works differently across the business layer. Each repository's FindAsync takes a tracking flag with its own name (track, isTracking, trackChanges, tracking, asTrucking), and every caller has to pick a value. This is error-prone: passing false where the entity is later modified means the change is quietly not saved. We want one plain by-id lookup that callers use the same way everywhere. Edits made to the entity it returns should still be saved on completion.

In the treasury business, the edit, get and change-availability paths all call UnitOfWork.Treasuries.FindAsync with track: true. The edit and availability paths rely on that. ChangeAvailability on the old and new treasury only persists because the context tracks them when completion runs. Other business classes do the same with differently named flags. One invoice path has a comment saying the invoice is tracked so that the detail, movement and Modify changes are saved with the commit. The flag is the real problem. It is spelled differently in each repository, and a wrong value silently drops writes. So I plan to drop the parameter from the calls and have FindAsync by id behave the same for everyone. The repository side still needs a look: it should probably always return a tracked entity, the way a plain context find does, so the existing mutation paths keep working.

Removing the flags from only the treasury calls would leave the mismatch in place. So every caller, measure units, categories, purchase invoices, inventory, accounts, currencies and users, has to move over together, or the build breaks. Read-only lookups such as the inventory or account checks become tracked too. That costs a little but changes no results. The comment on the new-treasury branch still holds: if the new desk is missing or in use, completion is skipped and the old desk's reset is not saved. Tests should cover three things. Editing a treasury persists. Changing a treasury frees the old one and claims the new one. A failed claim leaves both unchanged.